The scrolling notice bar breaks when the notice XML holds anything other than plain item elements under the root. A comment, or text between the items, gets counted and shown as an entry, and it can crash the ticker. The bar should rotate only through the real items and skip everything else. Clicking a notice should open only http, https or ftp links, never file:// paths.

Today the control uses DocumentElement.ChildNodes in three places: to decide whether to bind at all, for the wrap-around check in _scorllTimer_Tick, and to pick the current node by _indexTemp. ChildNodes returns every child node, including comments and text nodes, not just elements. So a comment in the feed counts as an item. When the ticker lands on it, node.Attributes is null for a non-element, and reading node.Attributes["text"] throws. I could filter by NodeType inside the tick, but then the index and the count would still disagree. Using SelectNodes("*") in all three places keeps them consistent, because it counts only element children. A document whose root holds only comments then skips the binding step. Re-running the selection on each tick is cheap for a short notice list, so I won't cache it.

Separately, llbContent_LinkClicked passes the Tag to Process.Start when it matches a scheme list that includes file://. Notice text comes from outside, so clicking one should not launch local paths. I'm dropping file:// from that pattern. I still need to check what the non-matching branch does with such a Tag. A test should load XML with a leading comment and whitespace between items. It should confirm that only the element items rotate and the index wraps after the last one without error. It should also confirm that a file:// tag is never handed to Process.Start.